The synapse list row no longer builds. The shared protocol constants were renamed: the synapse categories are now AttributeSynapse and StatSynapse, and the "no slot" value of SynapseSlot is now DisableSynapse. Item_synapse still refers to the old names, and it also imports a namespace it no longer needs. The row should compile again and behave as before. Element modules show the element group and everything else shows the bonus group. The equipped highlight shows whenever a module occupies a slot.

Right now Item_synapse checks `synapse.GetSynapseCategory()` against `SynapseCategory.Element` for three things. It uses it to toggle grp_element on, to toggle grp_bonus on for any other category, and to pick the category name it passes to `SetEquip`. It also tests `ActiveSlotPosition` against `SynapseSlot.NONE` to decide whether the row counts as equipped. Those names are gone from the protocol enums. The element category is now `AttributeSynapse`, and the empty-slot value is `DisableSynapse`. The `using mytools;` line looks unused here, so I'm dropping it. I still need to confirm the file builds without it.

I'll keep the logic exactly as it is and only switch to the new names. I won't introduce a helper or a local mapping. UI_synapse and SynapseManager make the same comparisons against the same renamed members, and one consistent rename is easier to review. The inequality checks still send every non-attribute category, including anything beyond StatSynapse, to the bonus group, and I'm keeping that. The comments that still say "Element" and "Bonus" describe the UI groups, so they can stay.

A test should check three things. An AttributeSynapse lights grp_element. A StatSynapse lights grp_bonus. A module whose slot is DisableSynapse is not marked equipped, while any real slot is.